Looking up an enumeration position from a value with DTGHelper.FncEnumPosFromVal does not give a clean "not found" answer. A value missing from the enumeration, or an enumeration name that does not exist, should yield -1 rather than an exception or a misleading position.

The helper that maps a position to an enumeration value copies the keys of enm_def into an array and indexes it with iPos. A position past Count - 1 throws IndexOutOfRangeException. When GetEnumerationData fails, it returns 0, which looks exactly like a real value of 0. FncEnumPosFromVal probably walks positions through this helper, so an unknown value runs off the end and throws. An unknown enumeration gets back 0s that cannot be told apart from data. I want -1 for both cases, and FncEnumPosFromVal can stop when it sees -1. I am bounding the index check instead of catching the exception, because the out-of-range position is the normal end of the walk, not an error. The existing comment needs to describe the new contract.

The test should pin down three cases. It writes a small temporary XML with an enumeration E holding values 3 and 7, then builds a DDManager from that file. Value 7 should be at position 1, value 5 should give -1, and an enumeration named "missing" should give -1. The test deletes the temp file afterwards.